Saved profiles and high scores do not survive a restart on every device. On a phone set to a locale that writes decimals with a comma, such as German, a score's time and accuracy break the comma-separated line and no longer load. Star-time ladders like Succession's 10, 9.6, 9.2 seconds are also misread there. A profile name with a comma in it shifts every later field, and a high score forgets whether it was a success. Saving and reloading should give back exactly what was stored, whatever the device's regional settings and whatever the player typed as a name.

Today Score.ToString builds its line by concatenating time and accuracy as they are, so the device culture formats them. Under de-DE, 62.5 comes out as "62,5" and adds a field to the line. The timestamp uses "dd/MM/yyyy HH:mm:ss" with no culture, so the '/' becomes the local date separator, while FromString parses it with ParseExact against en-GB. FromString also reads the numbers with plain Convert.ToDouble, which uses the current culture. The comment on ToString says outright that success is never written, so a reloaded high score always reads it as false. GameStat parses its star ladders and averages the same culture-dependent way. Under de-DE a "9.6" probably becomes something like 96, because '.' is a group separator there, and that throws off GetTimeStars. GameState writes profileName into its comma-joined line unescaped, which the existing comment already warns about.

One fix would be to force the culture once at startup. I don't want that, because it would also change how numbers and money appear on screen. Instead I'll pass CultureInfo.InvariantCulture at each place a number or the timestamp is written or read. The on-disk format stays as it is on English devices, so existing saves from those devices still load. For success, I'll append it as a tenth field. FromString treats a line with fewer than ten values as success false, so older nine-field saves keep loading. For the profile name, I'll replace commas with "&#44;" on write and reverse that on read. That keeps the plain split-on-comma format for every other field rather than bringing in quoting.

The expected Score line in the other ShellRules test gains a trailing ",False". I'll check any other assertions that compare serialized scores.

The round-trip test should run under two cultures: en-GB for the PlayerPrefs path and de-DE for the iPhone Documents path. It should set CurrentCulture inside try/finally so a failure cannot leak the culture into later tests. It should use the name "Ann, Bo" and assert that the name and lives come back. Beyond comparing ToString output, which could match even if both sides were wrong the same way, it should check that the best score's accuracy is 62.5 and success is true. It should also check that Succession level 2 gives 2 stars for 9.5 seconds, which only holds if the ladder was read with a decimal point.